When I carry a decoration over a spot where a box lies, it turns red and can't be placed, which is right. But if that box is destroyed while it is still there, for example when the restocker bins it, the decoration stays red and I can never place it. Once the box is gone, the spot should free up again.

PossibilityOfBuildScript keeps a list of overlapping objects in currentCollisions. A single entry in that list makes the carried item red. OnTriggerEnter adds entries and OnTriggerExit removes them, and both use the IgnoreGrounds filter so the count stays balanced. Unity raises no Exit for a collider that is destroyed or switched off while it is inside the trigger, and the existing comment already admits that a destroyed one's entry stays in the list. So when TrashScript.PutObjectInTrash destroys a box under the decoration, a stale entry remains and the placement is blocked for good.

Tracking each destroyer by hand would be fragile. Instead, at the start of Update I'll prune the list: drop any entry that is null, is inactive in the hierarchy, or has its Collider disabled. That covers destroyed objects and disabled ones alike. I'll also update the Exit comment to match. For the test, I'll deliver a box, hold the decoration over it, and assert the outline is red. Then I'll destroy the box, move the look, and assert the outline is green and that a click places the decoration, so the hands are empty.